Music fades misbehave. Stopping music with a fade should lower the volume gradually, not go silent at once. Resuming music while a pause fade-out is still running should bring it back to full volume and keep it playing. Today an interrupted fade can leave the player wrongly silent.

The shared test currently expects that after stopMusic(1) and half a second of engine time, the source is still playing but at volume 0. That pins the stop "fade" as an instant mute followed by a delayed stop, not a real ramp. I want the volume to move linearly over the given duration, so at the midpoint it should sit between 0.4 and 0.6. The stop itself still has to happen at the end: after another 0.6 s the source must no longer be playing.

The harder case is pauseMusic(1) interrupted by resumeMusic() after 0.3 s. The pending fade-out probably keeps running and then pauses the source or leaves its volume low. Resume has to cancel whatever fade is in flight and restore volume 1. Waiting for the fade to finish before resuming is not acceptable, because the player would hear the drop. The test should run a full second after the resume and check the source is playing at exactly 1, which proves the old fade did not finish later. The existing checks for playFade2Music and playMusic after a stop should still pass.